Several manager scripts wrap calls to NGUITools.AddChild in an explicit (GameObject) cast, even though the call already returns a GameObject. These casts add noise and can trigger redundant-cast warnings. The goal is to drop them wherever they occur, across the battle and arcade managers and elsewhere, with no change to gameplay or effect spawning.

In BattleManager, the boom effect, the per-block line-clear effect and the attack effect are all spawned with NGUITools.AddChild(effectPanel, prefab). Each result is immediately cast with (GameObject) before being assigned to a GameObject local. The generic/GameObject overload of AddChild that takes a parent and a prefab GameObject probably already returns GameObject. If so, the cast does nothing and only clutters the call. I still need to confirm that overload in the NGUITools version the project uses. If it returned Object, dropping the cast would fail to compile, and the compiler will tell me that immediately.

I could add a helper or switch to `as GameObject`, but both add behavior or indirection for no gain. Plain removal is the minimal fix. The same pattern appears in AcadeManager's background-block and effect spawns, and probably in other scripts, so I'll clean those too. In AcadeManager I'll also shorten System.Collections.IEnumerator to IEnumerator, which needs a check that System.Collections is imported there. Nothing at runtime changes. A build with no new warnings, plus a quick check that clear, boom and attack effects still appear at the same positions, is enough to verify this.